When an employment application's address is passed to SYNORIX, the address object only carries names (county, voivodeship, country and so on). SYNORIX expects dictionary identifiers for the commune, city, post office, county and voivodeship, plus an address type, and a street given as text. Without these the address cannot be written correctly. We need the address object to carry these identifiers so the application's address can be transferred into SYNORIX.

Right now the address class in the Adresy namespace has only name fields such as PowiatNazwa, WojewodztwoNazwa and KrajNazwa. Nothing holds the SYNORIX dictionary keys. The city search results are gaining IuPoczty, IuPowiatu and IuWojewodztwa, and the street search results are gaining IuGminy, IuMiasta and the others. So the identifiers will be available on the client side, but the address has nowhere to put them. I want the XML to nest each key under its own element, for example Gmina/IuGminy and Miasto/IuMiasta, plus TypAdresu/IuTypuAdresu and Wojewodztwo/IuWojewodztwa. That suggests one small serializable class per element, with XmlType names matching. I'm not adding flat string properties. I put these classes in this namespace so the new Adresy_v2.AdresyAdres can reuse them rather than duplicate them. In that v2 class the street is a dictionary object, but here Ulica stays a plain string, because a city with no streets in the dictionary (UlicaCzySlownik false) needs free text.

The constructor creates every nested object up front. The mapping code can then assign values like Gmina.IuGminy without null checks. The trade-off is that the serializer will emit empty elements when nothing is filled in. I still need to confirm that SYNORIX tolerates this, and that it doesn't break existing readers of this type now that Prac_v2 switches to the v2 address. A test should serialize a filled Adres and check the nested element names and the Ulica text. It should also check that a default instance has no null nested objects.